The position filtering code in PositionFilterVisitor and the FragmentText helper uses terse or awkward names: `pos`, `fr`, `s`, `qt`, and the odd `extern_`/`intern_` pair in the enclosure check. Anyone reading or extending these visitors has to work out what each parameter means from its use. The names should say what they hold, so the checks for position, enclosure and quoting read clearly. Behaviour must not change at all, because other visitors rely on these protected helpers and the public `GetFragmentText`. Only their spelling of locals and parameters should improve.

Right now the visitor stores the cursor as a single folded value in a field called `pos`. It multiplies the line by 388 and adds the column, and `ContainsPosition` builds start and end values the same way from a fragment named `fr`. `IsEnclosing` takes `extern_` and `intern_`. Those names are unclear, and the trailing underscores make them look like they dodge keywords. `WrapInQuotes` reassigns a parameter `s` based on `qt`. `GetFragmentText` also takes `fr`. Nothing here is broken. The problem is only that these short or strange names push the reader onto the comments to learn what each value is.

I'll rename them to say their roles: `position` for the folded cursor value, `fragment` for the fragment parameters, `outer` and `inner` for the enclosure pair, and `name` and `quoteType` for the quoting helper. I thought about calling the field `cursorPosition`. But `StartLine` and `StartColumn` already describe the cursor, and `position` is enough to read well next to `start` and `end`. In `WrapInQuotes` I'll keep reassigning the parameter and not add a local. That keeps the body the same shape, so it's plainly only a rename.

I have to be careful not to touch any logic while renaming. The 388 multiplier stays. The half-open comparison stays `start <= position && end > position`. The end still adds the last token's text length. The `<=` checks on token indexes in `IsEnclosing` stay, and so do the null check and the -1 guard in `GetFragmentText`. The comment about columns of 388 or more running into the next line describes behaviour that stays exactly as it is, so it remains true. I'm not fixing that here, because a rename should not quietly change which fragments match.

The field `pos` is private, so renaming it can't affect anything outside this class. The parameter names on protected and public methods are different. In C#, a caller using named arguments, such as `IsEnclosing(extern_: ...)` or `GetFragmentText(fr: ...)`, would stop compiling. Derived visitors probably call these helpers positionally, but I still need to search the project for named-argument uses before I'm sure nothing else has to change. `StartLine` and `StartColumn` keep their names, so subclasses that read them are fine.

Tests should show that behaviour is unchanged. For `ContainsPosition`: a cursor on a fragment's first character is inside. A cursor one past its last character is outside. For `IsEnclosing`: a null argument gives false, and equal token ranges count as enclosing. For `WrapInQuotes`: each quote type gives the same output as before, and an unquoted type returns the name unchanged. For `GetFragmentText`: null or -1 token indexes return an empty string. If these tests passed before the rename, they should still pass after it.